The expert calibration form does not build: it tests My.Settings.DebugLevel against debug-flag names (DebugFlags.ShowEDMData and DebugFlags.CtlACTT) that the project's debug enum does not define. It should use the project's own debug bits for the calibration data window and the factory tools, so the form compiles and behaves as before.

Today the form does two things with debug flags. When the EDM is not offline and DebugLevel has the "show EDM data" bit, it creates and shows a CalDataForm. It also reads the OAT and shows FactoryPanel for a model 950 or when the CtlACTT bit is set. The serial number box, btnSetSN and the other factory tools appear only with that bit. The trouble is that these names refer to a DebugFlags type. The debug enum in Globals is DBGLVL, which I am renaming so the names this code expects line up.

I could add a small separate enum carrying ShowEDMData and CtlACTT. That would put the same bit values in two places, and they could drift apart. I would rather point the form at the single debug enum, using its calibration-display and factory-calibration members. I still need to check that those members exist and carry the bits the old names stood for. Any other code that uses DBGLVL has to follow the rename, and a build will show where.

A test should pin down three cases. A non-950 model with the factory bit shows both the panel and the serial tools. A 950 without the bit shows the panel but not the serial tools. The calibration-display bit opens CalDataForm only when the EDM is online.